The circular-logging lookup for an Exchange storage group uses variable names that say something other than what the code does. The domain-root directory entry is named as if it were an Exchange entry. The searcher is called "dsDomainControllers" even though it looks for msExchStorageGroup objects, and the result set is just "src". Anyone reading or debugging this part of the Exchange plugin is misled about what is being queried. The names should describe the objects for what they are, and behaviour should not change.

The method first binds to the domain root at the LDAP path for domainName and reads its distinguishedName into LDAPBase. It then binds a second entry, deRootExchange, at a new dePath. It searches that entry for objects of class msExchStorageGroup, loading canonicalName and msExchESEParamCircularLog. For each result it checks whether the canonical name ends with the machine name, then "/InformationStore/", then storageGroupName. If one matches, it sets circularlogging according to whether the circular-log value is nonzero. The problem is only naming. deRootExchange1 is really the domain root. dsDomainControllers searches storage groups, not domain controllers. src says nothing about what the results are.

I'll rename deRootExchange1 to domainRoot, dsDomainControllers to storageGroupSearcher, and src to storageGroups. I'll update every use inside the using blocks, including the Count bound, the indexer in the canonicalName read, and the circular-log cast. I'm keeping deRootExchange because it really does point at the Exchange configuration container. I could also tidy the redundant ternary or the string concatenation in the match. I'm leaving those alone so this stays a pure rename and nothing in the behaviour can drift.

Nothing outside the method depends on local variable names, so no other file needs touching. There are no new edge cases. The existing risks stay as they are: an index-zero access on a missing property, and the int cast on msExchESEParamCircularLog. An existing test of the circular-logging result, if there is one, should give the same answer for a matching group with the flag at zero and at nonzero, and when no group matches. It should also confirm that the search still ends at the first match.